The CaliVeri report code that fills in localized label text has several local variable names with typos: controlLabelCOnfiguration, controlLabelUserLastChante, xrLabelSensitiviyResult and subRepory. These names make the code harder to read and search. For example, the first one does not even match the xrLabelCalibrationType control it holds, and the others are simply misspelled. I want these locals renamed to correctly spelled names that say what they refer to. The report's output and behaviour must not change at all. This is a readability cleanup so future maintainers can follow and grep the label-assignment code.

The report setup fetches each XRLabel from the controls collection by its designer name, casts it, and sets its Text from a languageText property. Most locals follow a clear naming pattern, but a few do not. controlLabelCOnfiguration has an odd capital O and holds xrLabelCalibrationType, whose text is SelectedCalibration, so "Configuration" is the wrong word. controlLabelUserLastChante is a misspelling of "Change". xrLabelSensitiviyResult drops a "t". In the scale loop, subRepory is a misspelled reference to the XRSubreport found through FindControl("xrSubreportScale" + (i + 1), true).

I'm fixing each one with a rename. The calibration-type label becomes controlLabelCalibrationType, matching the control key and the neighbours that name locals after what they show. The others get their spelling corrected: controlLabelUserLastChange and xrLabelSensitivityResult. For the subreport, subReport would have worked, but I'm using subReportScale because the control is xrSubreportScaleN and the loop body works on scale-specific labels. I'm keeping the existing mix of prefixes, controlLabel… in some places and xrLabel… in others, as it is. Making them uniform would touch many lines and blur a pure spelling fix. I'm also leaving the spacing before "=" on the sensitivity line as it is, and the "resulsts" typo in the nearby comment. Neither is part of this rename.

Every rename is a local variable inside the method, so nothing outside can refer to it. The dictionary keys such as "xrLabelCalibrationType", "xrLabelUserLastChange" and "xrLabelSensitivityResult" are string names from the designer, and they must not change. In the loop, all three uses of the subreport variable have to change together: the declaration and both ReportSource.FindControl calls for xrLabelTop and xrLabelBottom. Missing one would break the build, and that is a useful check in itself. I'll search the method for the old names to make sure no leftover use remains.

The loop's existing behaviour stays exactly as it is. The comment there notes that FindControl returns null and the assignment throws when there are more measured voltages than label pairs. The bottom row still uses Math.Round(distance * 39.3700787402, 2). I'm not touching those paths here. Hardening the null case would be a separate change with its own review.

No new tests are needed for a rename, since the compiler catches any mismatch. If report rendering tests already exist, they should still pass unchanged. A quick manual render of a CaliVeri report would confirm the calibration type, user last change and sensitivity result labels, plus the scale top and bottom labels, still get their localized and numeric text.